The serialization writer, reader and remapper objects that the bridge creates for the host are never released. The bridge hands each one back as a GC handle, and the host converts it to the object but leaves the handle allocated. That keeps the object rooted forever, so every writer, reader or remapper the host creates leaks. Once the host holds the object, nothing should keep it alive beyond the host's own references.

Right now CreateWriter, CreateReader and CreateRemapper each take the Int64 handle returned by the bridge and pass it to GCHandledObjects.GCHandleToObject, then cast and return the result. Nothing ever frees that handle. The bridge probably allocates it only to carry the object across to us. Once we have the managed reference, the handle has no further use, but as long as it exists the object can't be collected, along with the delegates it captures. With one of these created for every serialization pass, the leak grows steadily.

I'll add one small private static helper that resolves the handle to its object, frees the handle with GCHandle.FromIntPtr(new IntPtr(handle)).Free(), and returns the object. All three creators will use it. That keeps ownership of the handle in one place instead of repeating the free three times. Order matters: resolve first, free second, because the object has to be read while the handle is still valid. I'll leave the remapper's callback alone. It returns GCHandledObjects.ObjectToGCHandle(this.Objects[id]) to the bridge, whose side probably owns those handles, so that needs a separate look. A test should create a writer, reader and remapper, drop our references, force a collection, and check through a WeakReference that each object was collected. It should also confirm the returned objects still work right after creation.